When a pattern text contains several clauses joined by connectors, only the problems found by the final whole-text parse reach GetMessages. Errors found in the second and later clauses are lost. Those errors should be reported. Only the first clause's messages, which the Parent reports again itself, should be left out.

Today Parse splits the text at connector matches and runs each clause through a fresh Handler.Process, which records its errors into this.Messages. Right after that loop it calls this.Messages.Clear(), strips bracketed parts and parses the whole text again through Parent. So every per-clause message is thrown away, and GetMessages only sees what Parent reports. The comment says the whole text is parsed once more by Parent. That makes the first clause's messages duplicates. The later clauses' messages are real information we lose.

I'll note this.Messages.Count before the loop. When index1 is 0 I'll record the count again after Process, then remove just that leading range instead of clearing. If num2 is not greater than 1, the starting count holds, which is probably zero if Messages starts empty. I still need to check that Messages can't hold entries from earlier calls, because those would be dropped too. A test should use three clauses, with the first and third invalid, and expect the third clause's errors exactly once plus Parent's first-clause report, with no duplicates.